In the VB PSI tree, reading a shift-style expression node that holds only a left operand throws a NullReferenceException. It should return the left operand as the result instead of crashing, so that partial or broken code doesn't break parsing consumers.

Two accessors in this tree class walk the children the same way. Each takes the first filtered child as the left operand, moves the anchor there, and then calls GetNextFilteredChild to look for the operator token. That result is dereferenced at once through firstChild.type and compared to TokenType.LTLT. When the node holds only a left operand, as it probably can while code is being typed, GetNextFilteredChild returns null and the .type access throws. The existing comment in the first method already says so.

The smallest fix matches the early return each method already uses when its first child is missing. Right after the sibling read, I check for null and return result cast to the method's own return type, IExpression in one and IExpressionNode in the other. Changing GetNextFilteredChild itself would affect other callers, so I keep the guard local. I also fix the stale comment. A test should build a node holding only a left operand and assert that both accessors return it without throwing.